When a street car's boost ends, its collider radius keeps shrinking. The end-of-boost branch can run on repeated physics steps, and each run divides the radius again, so the car's hit area collapses. The radius should go back to its normal size exactly once, and only if it was enlarged for the boost.

Right now, the branch that ends a boost in StreetCar divides m_colliderForStreetCarRef.radius by m_extendedRadiusRatio without any condition. It then calls stopBoostEndEffect and sets m_raceDataRef.m_boostColliderExpand to false. The comment above it already says the shrink is meant to happen only while crashing was enabled, because the branch repeats every physics step. Nothing enforces that, though. Every time the branch runs, the radius is divided again. It also shrinks when the collider was never enlarged in the first place.

The fix is to do the division only when m_boostColliderExpand is still true. That flag already records whether the collider is enlarged, and the same branch clears it, so the undo becomes a one-time action with no new state. I'm leaving the stopBoostEndEffect call and the flag reset as they are. A test should enter the end-of-boost branch several times in a row, and once with the flag false, and check that the radius comes back to its original value exactly once and never goes below it.